Two UI tests check what the program hands to the browser: the Armor tab's "View → Item with AODB" test and the Implants shopping-list test. Each one carries its own copy of the same scaffolding. That scaffolding puts a fake xdg-open script on PATH, waits for the script to record the address it was given, and then restores PATH. The duplication makes the tests hard to read and risks the two copies drifting apart. The tests should state only what they exercise and what address they expect, with the browser capture kept in one shared place.

At present the AODB test builds a random temp folder and writes an xdg-open shell script into it that echoes its argument into an "opened" file. It runs chmod on the script, prepends the folder to PATH, and runs the program. After clicking the menu item it polls up to 50 times at 100 ms for the file. In a finally block it restores PATH and deletes the folder. The shopping-list test repeats this almost line for line. The AODB test's copy is the only reason this file imports System.IO.

I want to move the whole capture into one static helper on the Running fixture, since both tests already use that class. The helper should take an Action, run it while the fake browser is on PATH, and return the trimmed address. I'm passing a delegate instead of splitting the work into setup and teardown calls. That keeps PATH restoration and folder deletion inside one try/finally, so a failing click can't leak the modified PATH into later tests. The helper waits only after the action, matching the current behaviour. If the browser never fires, reading the missing file throws, which is still a test failure.

The AODB test then shrinks to choosing the helmet, giving the Head slot focus, and asserting the returned address. Its System.IO using goes away. The shopping-list test still needs Path and StringWriter for its XSLT check, so its imports probably stay. I'll check that the other file still compiles. Behaviour shouldn't change, so the existing assertions on the address and the shopping-list file path stay exactly the same.